There is no way to load a single client by company code. The Cloud Workspace route (GET CloudWorkspace/{CompanyCode}) needs that: partner, client type, status, user count, data center details and, for Cloud Workspace clients, FTP, gateway and portal addresses. The client-detail lookup is also broken. It refers to tables and columns the current data model no longer has. It fails for clients with no reseller offers row, no department or no state tax, and it leaves out the client's general settings. Both should work for ordinary clients.

Today the Client class can list a client's subscribed application services, but nothing returns one client. The detail builder that fills CloudWorkspaceClientDetail is stale. It joins on tClientType.ClientType, reads dradario_Resellers, DataCenters and IaasProvider, and sets CloudWorkspaceResellerName, ClientName, MultiFactorAuthentication, RegistrationDate and ServerProvider. None of these match the current entities and DTO, which now use ClientTypeId, dradario_Reseller, dradario_DataCenters with DataCenterCode and HyperVisor, and PartnerName, CompanyName, MFAEnabled, CreatedDateTime and Hypervisor. Several lookups use Single where a row can legitimately be missing, and resellerOffers.CWMWebServer is read even when SingleOrDefault returned Nothing.

I want GetClient and GetCloudWorkspaceClient to share one body, so I'll write a private generic FillClient(Of T As Clients.Client). It joins the reseller client to CompanyCodes and dradario_Reseller and calls Single, so an unknown code throws, as the summary says. It looks up the data center with FirstOrDefault. Then it fills the common fields: status from GetClientStatus, client type description, TotalUsers (users with Deleted = 0), partner code and name, HasApplicationServices, and the subscribed services when asked for. A TryCast to CloudWorkspaceClient adds the Cloud Workspace settings, the FTP credentials with the password decrypted through encryptionHelper, and the data center's gateway, connection and RemoteApp addresses. The partner's CustomH5portal is used when set, otherwise the data center's default. I prefer one generic filler to a separate Cloud Workspace query because the two shapes share nearly every field. It also lets the detail builder reuse it by passing its own DTO, which presumably derives from CloudWorkspaceClient. Then the detail carries exactly what GET CloudWorkspace/{CompanyCode} returns.

There is a consequence to calling FillClient after the object initializer. It overwrites fields the initializer already set: CompanyCode becomes the stored code lower-cased, and CompanyName, PartnerName, MFAEnabled, CreatedDateTime, ClientType, DataCenter and Hypervisor are set again from the same rows. The values should agree, but the lower-casing of CompanyCode is a visible difference.

For edge cases: when the data center row is missing, every data-center-derived field stays at its default instead of failing. In the detail builder the data center query still uses Single, so that path still throws. A missing reseller offers row now falls back to the default web and gateway hosts, like a missing web server does. The department and the state tax description become SingleOrDefault. The combined state-and-city tax also becomes SingleOrDefault, so no state tax yields Nothing, but several city rows still throw, and I'll update its comment to say so. The ClientID lookup selects only an integer, so AsNoTracking there tracks nothing and I'll drop it. Importing System.Data.Entity gives the AsNoTracking extension on the other queries.

Elsewhere, CloudWorkspaceClientDetail needs the properties the builder sets, plus a ClientSite type. dradario_ResellerOffers needs a model class, and encryptionHelper needs a shared ReturnAttributeFromList. The partner client listing in ClientController should join CompanyCodes for ClientType and select ClientCode. The application service routes need the partner helpers. Callers of the old detail property names probably need a look.

A test should pin down these cases: an unknown code throws; a client without a data center row still loads; a Cloud Workspace client gets its decrypted FTP password and the custom H5 portal over the default; and a detail request works for a client with no offers row (giving the default hosts) and with no state tax.